The skew transform in the SVG import converts its angle to radians through a numeric helper whose namespace and method names are unreadable. The call should read clearly as a degrees-to-radians conversion, matching the numeric helpers used across the codebase, so the tangent computation is easy to follow.

Right now the skew constructor sets Matrix from kVK3.BVK6(), then computes the tangent as Math.Tan(XVuG.wVuw(this.angle)). It imports the tVuE namespace to reach that helper. The nearby comment says the tangent at 45 degrees is 1, which only holds if wVuw turns degrees into radians. Other call sites use the same helper in spots that clearly need radians, such as feeding Math.Sin and Math.Cos in the rotated-rectangle corner code. The whole tVuE.XVuG helper set is moving to Utilities.Numerics.NumericExtensions, and wVuw becomes ToRadians.

In this file I only swap the using for Utilities.Numerics and call NumericExtensions.ToRadians(this.angle). The kVK3 alias, the isSkewX flag, the matrix setup, and the branch that picks the entry for skewX or skewY all stay as they are. I write the static call out in full instead of using extension syntax, to keep the edit small and the call easy to read. I still need to check that no other tVuE member is used in this file, since that using goes away. A test should confirm a 45-degree skewX moves a point by its y value, and that skewY does the same along the other axis.